The print-job tests and the server tests each carry their own copy of the same timer-based helper. That helper acts on a modal dialog from inside its modal loop. Duplicated test plumbing drifts apart. I want a single shared helper that works for any form, so both test classes drive their dialogs the same way.

Today WhileSettingsAreOpen in PrintJobTests builds a frmSettings and a 100 ms Timer. On each tick it checks whether the dialog is visible, stops the timer and runs the action, and it opens the dialog through LoadTheForm(Nothing). ServerTests has a near-identical private WhileDialogIsOpen, fixed to frmPrinters through the My.MyProject.Forms default instance. The only real differences are the form type, how the dialog instance is obtained and how the dialog gets opened. So I'm moving the timer logic into a shared module as a generic WhileDialogIsOpen(Of T As Form). It takes the dialog instance, the action and an open callback. Passing the instance in, rather than having the helper find it, lets each caller choose between a fresh form and a default instance.

WhileSettingsAreOpen keeps its Using block for the frmSettings it creates, so disposal of the dialog stays with that caller. The helper owns and disposes only the timer. The ServerTests call sites now pass the frmPrinters default instance explicitly. If the action never closes the dialog, the test still hangs, as it does today. The existing tests that use both dialogs should pass unchanged, and that is the check that matters.